Under Mono, refreshing the generic form's grid can leave the current row on the blank new-row line at the bottom. Mono treats that as the user starting a new record, so a phantom record appears. Restoring the selection must not create records the user never asked for.

After the rows are rebuilt with AddRange, the code puts the current cell back on column 0 of currentRow. It only checks that currentRow is less than Rows.Count, that it is not -1, and that there is more than one column, because the last column is the hidden record column. When the grid allows adding rows, the last index is the uncommitted new-row line. Rows.Count includes that line, so currentRow can point at it. Setting CurrentCell there looks to Mono like the user entering the new row, and that probably fires the add-record path.

The smallest fix is one more condition in the same if: skip the move when Rows[currentRow].IsNewRow. Clamping currentRow to the last real row would be another option, but leaving the current cell alone matches what -1 already means. The check is short-circuited after the bounds test, so the index is valid unless currentRow is below -1. A test should refresh with currentRow at the new-row index and confirm that no record is added and the current cell does not move there. A normal row should still be restored as before.